Before building a book, the pre-build section check looks only for phrases whose audio is too short. It misses phrases that are empty or whose text no longer matches the section's HTML. These should be caught and the build stopped at the offending section, so broken books are not produced.

Today the per-section check parses the section's text file with XhtmlParser and then calls CheckAudioLength on phraseElements. That only flags phrases of 0.1 seconds or less. Nothing compares the phrase list against the parsed HTML, so a section whose text and database have drifted apart passes into the build. I want CheckTextDBMismatch to run right after parsing and before the audio-length test. On failure, checkBookEditErrorSectionID is set to sid and the check returns, the same way the audio failure is handled.

CheckTextDBMismatch takes the BackgroundWorker from sender and a false flag. I still need to confirm what that flag means. The function also removes phrases from the list as it matches them. So I pass it a copy made with new List<BaseElement>(phraseElements), and CheckAudioLength still sees the full set.

A test should cover three cases:
- A section whose HTML and phrases disagree is reported by its sid.
- A consistent section still reaches the audio-length check.
- phraseElements is left unchanged after the mismatch check.